When a merged profile setting already exists in the target document, the incoming child NODE and TASK entries are not appended correctly. The children of the matching incoming setting should be appended to the existing target node, so merges keep the right tasks.

In the branch where the setting already exists, the loop takes its children from node.Elements("NODE").Elements(). That walks the children of every NODE under the outer node, not just the one I am working with. The XPath target uses valueattrname2, which probably comes from node2, the incoming setting being merged. So tasks from sibling settings can be appended under the wrong existing node. If node is not the level I assume, the loop may append the wrong set or nothing at all. The fix is to iterate node2.Elements() directly, keeping the same filter on local names NODE and TASK, so only the matched setting's children are added.

I keep the XPath lookup and Add call as they are. One thing still needs a look: Add on an element that already has a parent probably adds a copy, so node2 should stay intact while it is being enumerated. A test should merge two profiles whose existing setting shares a name with one of several incoming settings. It should check that only that setting's NODE and TASK children land under the target, and that siblings' children do not.